The test scenes leave some rules unexercised. The locale mapping only covers "de_AT". That request would probably reach German anyway through its language prefix, so the mapping itself is never really tested. It is also only reached by switching locale at runtime, not through the device locale at startup. The world scene has no UI over any world object, so nothing checks that a tap on a blocking rect stays away from the door. The blinking badge sits at a fixed position, so nothing checks edge pinning. I want scenes that cover these three cases.

Today the scene setup gives LocaManager the supported locales "en" and "de", with one mapping from "de_AT" to "de". The UI test starts in "fr-FR", falls back to "en", and then calls SetLocale("de_AT") to get "de". If "de_AT" already resolves to "de" through its language part, the mapping proves nothing. The startup path that reads the device locale is also skipped. I'll map a language that has no match by prefix, "lb", to "de". The test then resets the host and loads the ui scene as "lb-LU". That locale can only reach German through the explicit mapping, and it does so at startup. "lb-LU" also checks that the region is stripped before the mapping table is looked up. That is probably what the loader does, but it still needs a look.

In World the door sits under the camera, and no UI element overlaps any world object. I'll add a UIBlockingRect named DoorBlocker under the GUI object, at 515, 555, sized 80 by 40, so it covers the top of the door. I want the blocker placed over only the top of the door, not the whole door. A tap inside the rect must not open the door, while a tap lower on the door still must. The rect's position and size need to be checked against where the door actually renders at the 1024×768 target. Otherwise the test proves nothing. I'll update the scene comment to match.

In Ui the blinker is a UIElement at an absolute 950, 700 on that 1024×768 target, so it only ends up near a corner at that one resolution. I'll align the element right and top and give the BlinkerDot child a negative offset of -74, -68. The badge then stays at the top-right corner at any size. Whether negative offsets count inward from a right/top anchor in this UI system is something I still need to confirm.

Tests should pin down three things. Loading "lb-LU" gives locale "de" and "Starten" for Menu.start. A tap inside DoorBlocker leaves the door alone, while a tap on the door outside it still works. The blinker stays at the top-right after a screen-size change. The new `set` command in Commands could probably help with changes like that.